When a power scan fails because there isn't enough energy, the recharge popup (or the level popup) opens. Dismissing it with OK crashes if the caller passed no callback. This happens with the cheat panel's fake scan, which runs a scan with energy at zero and no callback. The popup should just close, and the power should stay locked. Scans started without a completion handler need to work, so tools and tests can trigger scans without supplying one.

In the branch where the scan can't proceed, the code starts either ShowNexoChargeLevelPopup or ShowNexoChargePopup. It hands each one a lambda that calls aCallback(lScanSuccessful). Which popup runs depends on the screen check and the m_IsLevelPopupLoading / m_IsChargePopupLoading flags. The comment that follows says the popup now owns the callback. So the lambda runs later, when the user closes the popup. If aCallback is null, invoking it inside the lambda throws at that moment. The crash shows up on OK, not at the call site, which makes it easy to miss. A fake scan from the cheats panel probably passes no callback, so it hits exactly this.

The smallest fix is to guard the invocation inside each lambda. An early return on a null aCallback would be wrong, because the popup still has to be shown. Forcing every caller to pass a no-op would spread the burden around and leave the trap in place. Guarding at invocation time keeps the popup flow identical whether or not a callback exists. The Stop/Start pairs build fresh lambdas each time, so I'll apply the same guard to all four to keep them consistent. Whether StopCoroutine with a new enumerator actually stops anything is a separate question, and I'll leave it alone. Other places in this manager that call aCallback directly probably need the same check, and I still have to look at them.

A test should set ScanEnergy to 0, tap FakeScan, and wait for NexoChargePopup to appear. Then it taps OK and asserts that the popup is gone and CLONING is still locked.